WindowManagementPreview cannot be built or wrapped as it stands. Its members read `_inner`, but the class never declares it. There is also no way to make an instance around a native object reference when one is marshaled in. Several sibling projected classes have the same gap. The class should build and wrap native objects the way the other sealed projected classes are meant to.

Today the class's `ThisPtr` reads `_inner` and falls back to `IWinRTObject.NativeObject` when it is null, but nothing declares `_inner` and no constructor sets it. Marshaling probably expects an internal constructor taking an `IObjectReference`, and that constructor is missing. I'll add the `_inner` field, starting null so the fallback still applies. I'll add the `_lazyInterfaces` dictionary for interface views built on first use, and the internal constructor. I'll also add `IsOverridableInterface`, which always returns false because a sealed class has none.

The siblings (JumpList, UIViewSettings and others) narrow `objRef` with `As` to their default interface's IID and set up a `_defaultLazy`. Here I store `objRef` directly and skip the default lazy. This class probably has no default instance interface to narrow to, but that still needs a look. I'll also add `operator !=` defined as the negation of `==`. C# rejects an unpaired operator, so an `==` probably already exists in the partial class; I'll check that. A test should confirm the class builds. It should also check that an instance made from a reference reports that reference's pointer, and that `!=` is the exact inverse of `==`, including when one or both sides are null.